In UIManager's special-phone screen lookup, the split "distance" string sits in a local called `temp`. The name says nothing about the four values it holds. The local should be named for its content so the Rect built from it is easy to read, and behaviour must stay exactly the same.

The method walks the table rows and looks for one whose "phonevender" and "version" strings both appear in `phoneModle`. On a match it splits that row's "distance" column, with a default of "0,0,0,0", on commas. It parses the four parts as ints into `SpecialMobilePhoneScreen` and returns. The split array is called `temp`, so a reader has to trace back to the column name to know what the indexes mean. I am renaming the local to `distance`, after the column it comes from. Other UI classes are getting the same treatment for names like `info1`, `data2`, `tmp` and `enum1`.

This is a pure rename inside one block. The parsing, the indexing, the early return and the fallback default all stay as they are. A distance value with fewer than four parts or with non-numeric text still throws, as it does now. No test needs to change. The code only has to compile, and a matching phone must still produce the same Rect.